The monthly rate registration form still creates the shared output-column selection dialog by its old cryptic class name. That dialog is being renamed across the project, so this form needs to follow along. Its text export must keep behaving exactly as it does today.

Today the export handler in MonthlyRateForm saves the chosen path with Com05_IniSet. It then declares and constructs FRM_FK09_001 with MstDef.defMstOutListType.Text and an empty title, and fills its column list through CreateKoumokuList(frmExcelOut.m_List). Other forms, such as PrintOutputSettingsForm and FRM_M67_002, are switching to MasterOutputForm with the same constructor arguments. So the class has probably been renamed, and this file would no longer build until it follows. The simplest fix is to change the type in both the declaration and the constructor, keeping the arguments as they are. I don't want a wrapper or alias under the old name, because that would keep the unclear name alive.

Other callers also stop reading m_Kugiri and read a Delimiter member instead. I still need to check whether this form reads the dialog's separator anywhere. The format file is tab-separated, so I'm adding C_TAB_CODE set to vbTab and need to find where that separator is used in this file. A test should confirm the text export still opens the selection dialog with the same column list and writes the same output.